The crawler's settings and options are named with short codes that say nothing: the page-scan switches are `Ndf.G.IsDf`, `A2`, `A3`, `IsPi`, `A5`, `A6` and the static `Ndf.B`. The crawl mode is `Dte.G2`/`G4`/`G6` and the data folder is `E.D5`. Reading the page scanner or writing a test means looking up what each code means. The settings should have descriptive names so the scanner and tests read plainly. Crawl and scan behaviour must stay exactly the same.

Right now the page scanner's `GetPageUrl` returns early with an empty result when `Ndf.G.IsDf` is false. It only goes on for pages whose `FileCustomType` is 1. It then runs each finder behind a flag. Links are gated by `A2`, scripts by `A3`, pictures by `IsPi`, with srcset also needing `Gv.A19`. Flash is gated by `A5` and files by `A6`. CSS document scanning and file query links run whatever the flags, and the static `Ndf.B` is passed into `GetCssDocUrl`. The code's own doc comments say what these are ("What a fetched page is scanned for", "Style attributes too"), but every reader has to map a code to its meaning.

I'm doing a straight rename of the types and members, with no behaviour change. I'm not adding aliases or wrapper properties: old and new names side by side would only add confusion. I keep the shape of each member as it is. The inline-style switch stays static, and the scan flags stay instance fields on the single shared instance. Turning one into the other would change how callers and tests toggle them. I also leave `Gv.A19`, `Gv.G` and `Sg.Hw` alone for now, since their meaning is less settled. The comments that name the old flags need updating, including the one saying srcset needs both the picture flag and `Gv.A19`.

Every reference across the project has to move with the renames. That includes the crawler's use of the mode, depth and page limits, the data path, and the file kind. The tests that set the master scan flag off and restore it in a `finally` also need updating, as do the crawl-mode tests. The existing tests should pass unchanged in substance. With scanning disabled the scanner still returns nothing, and each crawl mode still yields the same rows.